The lazy navigation properties on our model classes, such as the vehicle's type, model, colour, currency, customs duty and parent vehicle, crash with an index-out-of-range exception whenever the referenced record cannot be found. That can happen because the row was deleted or the foreign key is stale. A single dangling reference should not take down a page or a report that only reads the entity. When the lookup returns nothing, these properties should return null, the same as when the key is unset. This should hold across all the model classes that follow this pattern.

Each of these properties follows the same shape. It first checks whether the foreign key is set, using `< 1` for plain int keys like VehicleTypeFK and VehicleModelFK, and `!HasValue` for nullable ones like VehicleColorFK, CurrencyFK, CustomsDutyFK and ParentFK. If the key is missing it returns null. Otherwise it returns the cached backing field, or fills that field by calling a DTO `_X` method with a query string and taking element `[0]` of the result. The query text comes from `A.OTWB.B(...)` with a numeric argument, plus the key value. I don't need to know what those strings hold, only that the result is indexable and gets indexed.

The crash comes from `[0]`. When the query matches no row, the collection is empty and indexing it throws. This happens whenever the key points at a record that no longer exists or is hidden from the query. The property getter is exactly where a caller least expects an exception. Views and serializers walk these properties freely, so one orphaned key fails the whole request.

The smallest fix that matches the wanted meaning is to take the first element or default in place of indexing. An empty result then gives null, which is the same value the property already returns when the key is unset. Callers already have to handle null from these properties, so no new contract appears. I'll use LINQ's `FirstOrDefault()`, which needs `using System.Linq` at the top of each file. I'm not checking `Count` inline or wrapping the getter in try/catch. The explicit check would repeat the DTO call or need a temporary, and that doesn't fit a one-expression getter. A catch would hide real failures from the database layer. Changing the `_X` methods to return a single item would touch every other caller of them, and that is a bigger change than this needs.

One edge case is caching. The `??` coalescing means a stored null result looks the same as an empty cache, so every later access re-runs the query. Today that access would have thrown, so this is no worse. Still, a property read in a loop over orphaned rows will keep hitting the database. I'm leaving that alone for now and may add a separate "looked up" flag later if it shows up in profiling. Another case is when more than one row matches. `FirstOrDefault` picks the first, just as `[0]` did, so that behaviour stays the same. I also need to confirm that the `_X` methods return something enumerable, a list or an array. `FirstOrDefault` works on either. If any `_X` returns a custom type with only an indexer, that file needs a different approach, and it still needs a look.

The same pattern repeats across many model classes, including department, noncorporate, bill group, job, software, customer, vehicle condition, bill details and bank account lookups. I'll apply the same replacement throughout and add the LINQ using directive wherever it's missing. I'll leave the key checks and attributes untouched. I should also search for other `_X(...)[0]` call sites outside the navigation properties, since they carry the same risk.

For tests, I'd give an entity a foreign key that points at a non-existent id, stub or seed the DTO so it returns an empty result, and check that the property returns null and doesn't throw. A matching row should still come back, and a second access should return the cached instance. An unset key should still return null without calling the DTO at all.